The character-select screen builds its "current player plus target name" label through late-bound runtime helpers. These reflectively invoke GUI.Label, the string concatenation and the index arithmetic. That is hard to read and slow each frame, and it leaves a dependency on the dynamic-dispatch runtime. The label should be drawn with ordinary statically typed C# and should look exactly as it does today.

Right now the label call goes through UnityRuntimeServices.Invoke on typeof(GUI) with the method name "Label" and an object array. Its text comes from nested RuntimeServices.InvokeBinaryOperator calls for the additions, and the index comes from an "op_Subtraction" result passed through UnboxInt32. All of this runs in the GUI pass every frame and dispatches by name through reflection, so the compiler checks nothing. I'm replacing it with a direct GUI.Label(Rect, string) call. The Rect stays the same, and the text becomes " " + CharSelectSmoothFollow.CurrentPlayer + " " + SelectTargetName[CurrentPlayer - 1]. This only compiles if CurrentPlayer is typed as int. It probably is, given the unboxing, but I need to confirm its declaration. The alternative of keeping the dynamic call and only tidying the arguments would keep the runtime dependency I'm trying to drop.

The edge case: the old UnboxInt32 would throw at runtime on a non-integer, while the typed expression fails at compile time instead. An out-of-range CurrentPlayer (0 or above the array length) still throws IndexOutOfRange just as before. Other scripts get the same treatment, for example Ranking's get_length becoming .Length. A check should confirm the label text, including the spaces, is unchanged for each player number.